The file picker lists full paths instead of bare file names when the program runs on a system whose folders are separated by forward slashes, as in paths like "/Hard Disk/HydroView_IV/". It should show just the file names, such as A.ZIP, on every platform, as it already does on Windows.

Right now, when an entry ends in the wanted extension, or has no "." at all, the code looks for the last backslash with Convert.ToChar("\\"). It then takes everything after it as the name and adds that to FileNames. With forward-slash paths LastIndexOf returns -1. Substring then starts at 0 and returns the whole path, so the list fills with full paths. Those full paths probably fail to match anything later. Using Path.DirectorySeparatorChar gives the platform's own separator, so the existing Substring arithmetic works unchanged on both kinds of system. I prefer it to Path.GetFileName here because it keeps the current shape and the no-separator case behaves exactly as before.

The same backslash search sits in the other file-listing code that builds its temp list from AllFiles. That needs the same fix, or it would still list full paths. The comment about "the last backslash" should speak of the folder separator instead. A test should list files under a forward-slash folder and check that only bare names come back, both for a matching extension and for an entry without a dot.